When new login settings are applied and include a SnelStart administrator password, the stored settings take the new password, but the password box on the screen keeps the old value. The visible password field should show the password that is now in effect, so the user sees consistent settings and a later save does not bring back the old value.

In this block, when `newLoginSettings.prpGWayAdmiUserPasswordSet` is not null or whitespace, the code copies `prpGWayAdmiUserPasswordGet` into `this.LoginSettings`. It never touches `SnelstartLoginPassword`, so the UI password control still holds whatever it had before. The other fields copied here (administratie naam, Jet folder) may reach the screen through binding. Password controls usually cannot be bound in WPF, so this one probably has to be pushed by hand. That would explain why only the password goes stale.

The fix is to set `SnelstartLoginPassword.Password` from the same getter inside the existing guard. An empty or whitespace incoming password therefore leaves both the settings and the box unchanged, which matches current behaviour. I still need to look at whether something reads the box back into `LoginSettings` on save or on a change event. If it does, setting it here is exactly what stops the old value from winning. A test should apply settings with a new password and check that the control's `Password` equals it. It should also apply settings with a blank password and check that the control keeps its previous value.